The test classes each carry their own copies of small helpers. Two of them format a project's regions as "start-end" seconds strings, and two make a throwaway temporary folder. The folder helpers differ in name prefix and in whether they clean up. One of them wraps each file-touching test in a lambda, which makes those tests awkward to read and debug. I want one shared way to get a fresh, empty temp folder and one shared region formatter, used by every test class. That keeps the tests consistent, and a future fix to either helper only has to be made once.

Right now this test class defines a private `Regions(Project)` that joins each region as `Sec(Position)-Sec(End)`, formatted with the invariant culture. `TimingTests` has an identical private `Regions`, written with `FormattableString.Invariant` spelled out. For folders, this class has `InTempDir(Action<string>)`. It creates an "mt-" plus GUID directory under the system temp path, runs the test body, and deletes the directory recursively in a `finally`. A third test class has its own `Temp()` that makes a "tm-" plus GUID directory and never deletes it. So there are two ways to get the same kind of folder, and they don't agree.

The shared helper class already holds `Sec` and the event-building helpers. The test classes probably reach those through a static import, since they call `Sec` unqualified. That makes it the natural home. I'll add a public `Folder()` there. It creates an "mt-" plus GUID directory under `Path.GetTempPath()` and returns the created directory's `FullName`, which needs `System.IO` imported in that file. I'll also move `Regions` there as public, keeping the explicit `FormattableString.Invariant` form so it doesn't depend on another static import. Both local `Regions` copies and `Temp()` go away. I need to check that removing the local copies leaves no ambiguous or shadowed call.

I'm choosing a plain function that returns a path over keeping the `InTempDir` wrapper. The wrapper forces each test into `=> InTempDir(dir => { ... });`, which hides the test body inside a lambda and reads poorly in stack traces. With a returned path, the four tests here become ordinary block-bodied `[Fact]` methods that open with `string dir = Folder();`. The other class's call sites just swap `Temp()` for `Folder()`. One consequence of the simpler form is that these four tests no longer delete their folder afterwards. They now behave the way the `Temp()` tests already did, leaving GUID-named folders under the temp path. I accept that for uniformity. If cleanup matters later, it can be added once in the shared helper rather than per class.

Edge cases are small. GUID names in "N" format can't collide in practice, so each test still gets its own empty folder, and `CreateDirectory` returning `FullName` gives an absolute path. That matches what the old code built, since `GetTempPath` is already absolute. The prefix for the former `Temp()` users changes from "tm-" to "mt-". Nothing should depend on it, but I'll glance at those tests to be sure. The snapshot test saves `p.veg` into the folder and expects JPEGs beside it, so it relies only on the folder existing and being empty, and both still hold.

Other places to touch: `TimingTests` loses its private `Regions` and should pick up the shared one through whatever static import it already uses for `Sec`. The third class's six or so `Temp()` calls all become `Folder()`. Any now-unused `using` lines in the trimmed files are worth a look, though leaving them does no harm.

No new test is needed; this is pure consolidation. The existing tests are the check. The CSV round-trip test still has to produce exactly "1.5 3 / 4-6.25 / Intro, part 1| / Verse" through the shared `Regions`. The bad-row import test still has to write its file and report the error. The timing tests that compare region strings must keep passing unchanged. If they all pass, the shared formatter matches both old copies and the shared folder helper works for every caller.